When a second drag starts, the thumb wheel jumps. The first move after a press is measured from wherever the previous drag ended, not from where the button went down. Each drag should change the value only by how far the pointer moves after the press.

Right now a left press in OnMouseDown only sets bCaptured. OnMouseMove computes dDrag as the difference between the current coordinate and lastX or lastY, and those are written only during captured moves. So if a drag ends at x 80 and the next press is at x 10, the first one-pixel move is seen as a large negative delta and passes to DragWheel. The existing comment even says positions are recorded only during a drag. The fix is to store e.X and e.Y in lastX and lastY when the left button goes down.

I could instead reset the positions on mouse up or drop the first move after a press. Recording at the press is simpler, and it also makes the first move count. It also puts the state where the drag begins, so no mouse-up path has to be trusted. The header comment and the comment in OnMouseMove need rewording to say the delta runs from the press or the last move. The test should do one drag to 80, release, reset Value to 0, then press at 10 and move to 11. It should assert the value that a single one-pixel delta gives from 0.